The league-check helper on the shared utilities class is named IsThisleagueDescription, with a lowercase "l" in "league". The rest of the codebase uses PascalCase, so the name reads like a typo. It is also easy to misremember: anyone who types the name with a capital "L" gets a compile error. The helper should be exposed under a correctly capitalised name, and every caller, including the league predicates on FlattenedMarket, should keep behaving exactly as before.

FlattenedMarket has a set of predicates: IsNba, IsNfl, IsNhl, IsCfb, IsCbb, IsMlb and IsWnba. Each one calls Utils.IsThisleagueDescription with a fixed description string and the market's LeagueId. IsNba also ORs in IsWnba. By its doc comment, the helper is case-sensitive on the description and returns false for an unknown or null key. None of that needs to change. The only problem is the lowercase "l" in the method name. I'm renaming the method itself rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave two names for the same check and invite drift. Since this is a static method on a public utility class, a straight rename is cleaner.

Renaming the declaration breaks every call site at compile time. That works in my favour, because the build will list every caller. The seven predicates here need the new name. Other callers elsewhere in the project probably exist too, and I'll follow the compiler errors to find them. Reflection or string-based lookups wouldn't show up as errors, so those still need a search. The description arguments and the IsWnba delegation inside IsNba stay as they are. The existing tests should simply be updated to use the new name and keep asserting the same behaviour. That means "NBA" with a listed id returns true, and the lowercase "nba" returns false. A WNBA id should still make IsNba true.